A level whose word list has empty or missing entries (an empty string or null between real words) should still load. Those slots should count as having zero letters, and the words around them should keep their real lengths, so that levels with gaps don't break letter counting.

In the Level constructor, the loop fills pwsList[i] and mwsList[i] only inside its condition. When that condition doesn't hold, which is probably the case for an empty or null word, the slot keeps whatever it held before, likely null. NumberOfLettersForWord then reads that slot for the gap, and probably either throws or gives a wrong count. The fix is an else branch that sets both lists to string.Empty for that index. Every slot then holds a real string of length zero, and nothing downstream has to check for null. I could add null guards inside NumberOfLettersForWord instead, but that only protects one caller and leaves the lists holding nulls.

The test builds a Level from "CAT", "", null and "EMU" and checks that the letter counts for indices 0 to 3 are 3, 0, 0 and 3. That covers both kinds of gap, and it confirms the real words on either side are unaffected.